The state dump in the Host class reports coins, gems, level and habitat, but not how far the main camera is zoomed. When I read a dump I can't tell what the player is actually seeing. Add the camera's current zoom to that status line, formatted the same way regardless of machine locale.

Right now the dump walks the visible panels and prints their enabled, non-empty Text components. It then writes one summary line with coin cast to long, gem cast to int, level, the habitat from gc.cote, and a "(visiting)" marker when sparkscontroller.IsEnemyhome is set. After that it lists the pets in the current cote. Nothing in it records the camera. So if a dump comes from a zoomed-in or zoomed-out view, I can't work out what was on screen or which objects were in frame.

Camera.main.orthographicSize is the zoom value that matters for this orthographic view, so I'll put it at the front of the existing summary line rather than adding a separate line. A float would print with the machine's decimal separator. To avoid that I'll format it with ToString(inv), which is probably the invariant culture already used elsewhere in the method, but I still need to check that. One edge case: if no camera carries the MainCamera tag, Camera.main is null and the dump would throw. I'm assuming the scene always has a main camera when a dump runs.